The time-span operators that check whether the current time falls inside a window, and whether it has passed a reference point, have no tests. We need their boundary behaviour pinned down. Both window edges should count as inside. Elapsed time and progress should be reported correctly, and should hold their values outside the window. Crossover should fire only once the reference is strictly passed, and its overtime must never be negative. Node graphs rely on these values for timing.

The fixture already tests the frame runner and the stopwatch, but nothing covers TimespanOperators.BetweenTimeSpan or TimespanOperators.Crossover. The behaviour I want to lock in is the one the tests will assert, so I check their edges against the implementation before I commit. For BetweenTimeSpan with a window of 1000 to 3000 ms, a current time of 500 gives false with zero elapsed and zero progress. At 1000 it is already true, still at zero. At 1500 it is true with 500 ms elapsed and 0.25 progress. At 3000 it is still true at 2000 ms and full progress. At 3500 it is false, but elapsed stays clamped at 2000 and progress at 1. That means both ends are inclusive, and the outputs clamp rather than run past the window. A theory with inline rows fits this better than five separate facts. I compare progress with four-digit precision because it is a float.

For Crossover, equality is the interesting case: two seconds against two seconds must not count as crossed, and overtime is zero. When the current time is below the reference, overtime must be clamped to zero rather than going negative. Here I assert only the overtime and leave the crossed flag unchecked. At three seconds against two, the operator is crossed with exactly one second of overtime. If the implementation disagrees on any of these edges, I need to look at it before assuming the tests are wrong. No other files need touching.